In the edit-container screen, choosing a safe file through the "choose path" button has no visible effect. The chosen file doesn't show up in the path field, and Save doesn't keep it. Picking a file should update the path the user sees and the one that gets saved.

Right now ChooseSafePathCommand reads DefaultSafePath from _settingsService, opens ShowSaveFileDialog with the translated default filter, and writes the result into SafePath. The view binds to Path, though, and Save stores Path, so the value lands in a property nothing reads. I'll assign the result to Path instead. I won't mirror it into both properties, because that keeps two sources of truth. Whatever else still reads SafePath needs a look to decide whether it can go or should derive from Path.

One edge case stays open. An empty or cancelled dialog result still overwrites Path, so cancelling clears an existing path. I'll keep that behaviour and note it in the comment. A test should stub the dialog service to return a file name, run the command, and assert that Path equals that name and raises its change notification. It should also pin down what an empty return does to a previously set Path.